The connector class that checks settings and opens the configuration, contact and inventory services is hard to read. It is full of empty section comments such as "Fields" and "Methods", escapes the Error member with @ for no reason, copies each caught exception into a second variable, walks the catalogue array with a hand-kept index, and sets up a response object that is never used. Please tidy this so the connection logic is easy to follow and review. Nothing should change in behaviour: the same error codes, messages, return values and catalogue list contents.

GConnecter has three connect methods for the configuration, contact and inventory services, plus getContractor. Each connect method first checks that ClientName, UserName, Password and the matching URL are all set, reporting EConfigEmpty (1) if any is missing. It then checks the URL with Uri.IsWellFormedUriString, reporting EBadUrl (2) if that fails. After that it makes a probe call and reports any exception through GGlobal.GDTAI.Error. The logic is fine, but it is buried under clutter. There are empty "// Fields", "// Methods", "// Properties" and "// Nested Types" markers. Every error call is written as @Error, yet Error is not a C# keyword, so the verbatim prefix does nothing. Every catch block takes exception1 and then assigns it to a second local named exception.

My plan is a purely cosmetic pass. I name the catch variable exception and use it directly in SetProjectError, in the message and in the trace output. I drop the @ prefixes and delete the empty section markers, both in GConnecter, ContractorCatalogue and the private enums in this file, and in the enums of GDeclaration. I keep the explanatory comments, because those describe real behaviour. Examples are the note that relative URLs pass the check, and that ConnectInventory reports the full exception text while the others report only the message.

In ConnectInventory, the catalogue loop keeps a separate index, reads catalogInfos[index] and increments at the bottom. A foreach over response.CatalogInfos says the same thing more directly. Over an array it visits the elements in the same order. The early return when getContractor yields null still leaves exactly the catalogues read before it in GGlobal.catalogInfoList, which is the behaviour the existing comment describes, so I keep that comment. The null-or-empty check on CatalogInfos stays in front of the loop, so foreach never sees a null array.

In getContractor, response starts as a new GetContractorResponse, and the comment explains that this exists only so there is a reference. The catch block always returns null, though, so that initial object can never reach the return statement. I can declare response without a value. The compiler's definite-assignment rule then proves the try block assigns it before use. If the compiler rejects this, that means some path I have not accounted for reads response, and I need to look again at the lines between the catch and the final return. That comment goes, since it describes the removed initialisation.

I considered going further, for example collapsing the three near-identical validation blocks into a helper, or dropping the ProjectData.SetProjectError and ClearProjectError calls. I'm leaving both alone. A helper would change the method names passed into the error facility via MethodBase.GetCurrentMethod(). The project-error calls may matter to Visual Basic callers relying on Err state, which I'd need to check elsewhere before touching. Keeping this change to pure readability keeps the review trivial.

Tests should pin the behaviour that must not move. Each connect method returns false and raises EConfigEmpty when a field is empty, and EBadUrl on a malformed URL. ConnectInventory passes InventoryUrl as context for the bad-URL case. An empty catalogue response gives "No catalog found". A null contractor partway through gives "GetContractor failed" and leaves only the earlier catalogues in the list, in order. A throwing service gives false with the exception text reported. getContractor should return null when GetContractor throws.